Decoding an object whose stored version is not supported should raise a StreamableException carrying the read cursor and the buffer, so the failing spot can be found in the stream. Currently that diagnostic lookup breaks, so the useful error is lost. All decoders need fixing.

On an unknown version, this decoder throws a StreamableException whose Data holds "cursor" and "stream". It reads them by reflection as typeof(DecodeContext).GetField("pos") and GetField("b"). The reader state probably now lives as non-public instance fields on BufferReader, which DecodeContext probably builds on. GetField with no binding flags only finds public members, so it returns null. The GetValue call then throws a NullReferenceException while the exception is still being built. The catch block gets that error instead of the version error, and the cursor and buffer never reach the caller.

I will look up "pos" and "b" on BufferReader, the type that declares them, with NonPublic | Instance flags. Making the fields public only for diagnostics would widen the reader's surface, so I keep them private. The same throw is copied into many decoders, and each copy needs the same lookup. A test should decode a stream with an unsupported version and check that a StreamableException is thrown with both Data entries filled in. It should also check that the cursor value matches the reader's actual position.